A helper on StringHelper that tests whether a string is null or empty has a two-letter name that says nothing about what it checks. It guards the JWT settings checks, the property appending and the algorithm test here, and many other checks across the project. Anyone reading a condition has to look up the helper to know whether it throws or skips. The helper should carry a name that states what it tests, at every call site, so these conditions read plainly. Behaviour must not change.

Every emptiness guard in this class goes through StringHelper.dr. That covers the Host/Method/Path check before the claims are built and the empty-string skip in AppendProperty. It also covers the certificate path, password and subject check, and the test that sends anything other than RS256 to the throwing branch. A comment in the OAuth request code speaks of "empty values, as judged by StringHelper.dr", and AppendProperty is described as skipping empty strings. So the helper probably returns true for null or "". The name hides that, so every negated call like !StringHelper.dr(x) has to be decoded by the reader.

I'll rename the helper itself rather than wrap it or add a second method beside it. A wrapper would leave two names for one check, and the old one would keep showing up in new code. The new name, IsNullOrEmpty, matches the familiar .NET idiom and states the true-when-null-or-empty meaning. The semantics stay exactly as they are. I won't fold in trimming or whitespace checks, because callers such as the paging token comparisons and the OAuth parameter checks depend on the current behaviour. The algorithm expression keeps its shape: an empty algorithm still counts as "not RS256" and still takes the branch that throws.

The rename has to reach every caller. That means the query handlers, the paging code, the QuickBooks object-type checks and the OAuth request building, plus the doc comment that names the helper. Other files still need a search so that nothing keeps calling the old name. Tests should pin down that nothing changed. Null and empty settings should still raise the same exception messages here. Empty string properties should still be left out of the claims JSON, while non-empty ones still appear. RS256 with valid certificate settings should still take the signing path.